The verification-code helpers carry dead statements: the out time stamp is set to zero and then immediately overwritten, and the MD5 helper copies its argument into a pointless local. Tidy both without changing any generated code or returned stamp.

Inside the VarificationLock block, timeStamp is set to 0 before the stamp that actually gets hashed is produced. The comment there says the same stamp is returned through out. In the sibling file the next statement assigns GetTimeStamp(), and this copy probably does the same, so the zero is never observed. I would rather drop the dead assignment than keep a placeholder. Without it, C#'s definite-assignment rule for out parameters makes the compiler require a real value on every path. If a later edit misses one, the build fails instead of returning zero. In MD5Encrypt32, the local cl only aliases password, so hashing password directly gives the same UTF8 bytes and the same lowercase hex.

The sibling file holds duplicate copies of both methods, so I clean them the same way to keep the two in step. A test should pin that MD5Encrypt32 output is unchanged for a fixed input, such as the "1000ABCD1234" example. It should also check that the code from GetVarification equals MD5Encrypt32 of the returned stamp followed by SN8.